The options class in DocuMania works out the location of its options file in more than one place: once when saving and again when refreshing. Both places build the same path from the application startup folder and the options file name. The location should be defined once, so that saving and loading cannot drift apart and later edits only need to touch a single spot.

Right now the save routine constructs an XmlTextWriter on Path.Combine(Application.StartupPath, OptionsFile). Refresh builds the same combination separately into a local path variable, which it then uses for File.Exists and XmlDocument.Load. The two expressions are identical today. Nothing ties them together, though, so changing one without the other would make the class write to one file and read from another. I'll compute the path once into a private instance field, fileName, initialized alongside the options field. Both save and Refresh will then use this.fileName. The local variable in Refresh goes away.

I'm choosing a field over a helper method or property because the path doesn't change at runtime. DMOptions is a singleton built through a private constructor, so the combination happens once per instance. The field initializer does reference OptionsFile. That is only allowed if OptionsFile is a const or static, which seems likely given how it's used, but I should check.

Behaviour shouldn't change. A test should save options, refresh, and confirm the values round-trip through the same file under the startup folder.